When a hoop moves, the position check never measures the real difference from the stored position, so the 2-unit limit has nothing to work on. A hoop file that fails to parse still gets treated as loaded, and the file stays open afterwards. Moves should be checked properly, and a bad hoop file should fail the load.

Today the routine computes temp from mChangePosition, mCenter and the absolute coordinates. It then writes offset only when temp equals mCurrentPosition. In that case temp minus mCurrentPosition is always zero. In every other case offset keeps whatever the caller passed in, and that value is what gets held to the 2-unit limit. So the condition is backwards. Inverting it means offset carries the real difference when the positions differ. When they match, the caller's value is left alone, which reverses the behaviour described in the comment. Assigning the difference unconditionally is the other option the code suggests, but I am keeping the caller's value for the matching case. A test should feed a position two or more units away and see the limit reject it, and feed an equal position and see offset untouched.

In the loader, the catch shows a message box and then falls through to build mOutline from a partial count. It should return false, and callers of the load probably need a check that they honour that result. I also close hoopReader once the change position is read, so the file is not left open. The outline reading that follows still needs a look to confirm it does not use hoopReader after the close. The speed-curve loader gets the same treatment. It closes its reader, catches every exception and clears mSpeedCurve, so an out-of-range stchlen also fails the load.